The menu scene that the headless player builds is missing two things the game expects. The play menu's scores button leads nowhere, because the main panel manager has no scores screen: no friends or world boards, no maps tab, no way back. In the forge, an evolution starts but never finishes, because nothing ever signals that the evolution animation has ended, so the towers are never merged and no silver is charged. I want the scores screen reachable, with working tabs, and forge evolutions that complete, so that scripted menu tests can cover both flows.

Today the Forge setup builds the evolution prefab with an EvolvAnimController and its two info card slots, and nothing else. The controller probably plays a legacy Animation and finishes the evolution only when that animation calls back OnEndAnimation. With no Animation component and no clip, that callback never arrives. On the main side, MenuScene registers play menu, level select, achievements and credits, but no score panel, so navigating to scores has no target.

For the forge, the simplest fix is a real Animation component whose clip, named "Evolution", carries one AnimationEvent calling OnEndAnimation. The event's time defaults to zero, so the callback fires as soon as the clip plays. That is fine for a headless run. I'd rather do this than call the end handler from a test hook, because it drives the controller through the same path the game uses. I still need to check whether the controller looks the clip up by name or just plays the default clip. Either way, naming it "Evolution" is the safe choice.

The scores screen needs a ScoreController and a ScoreMenuController on one panel. I'll give it a row prefab with place, name and score labels, a crown sprite, three background sprites, and a ScoreFriendsRowController with a share button. It also needs three tab checkboxes. Each checkbox uses the panel as its radioButtonRoot, so the tabs behave as one group. Each one also carries a UIButtonMessage that sends OnClickTabHandler to the panel, where ScoreMenuController receives it with the tab's name. The grids such as FriendsGridPanel and NormalGridPanel probably only exist after Wire fills the controller. So the slides and their dot scroll lists have to be built after wiring, and each grid gets maxPerLine of one so the list runs vertically.

Maps is a nested UIPanelController with a MapScoreController. For its row prefab I'll reuse the friends row rather than build a second one. Whether MapScoreController tolerates that still needs a look. A back button returns to PlayMenuPanel. The dot prefab is cached in a static field. MenuScreens.Reset probably has to clear it alongside the other cached prefabs, or a second scene build will reuse a destroyed object.

Other pieces must move with this. MenuScene has to add the new panel to the main panels. MenuCards should give the X1, X2 and X4 checkboxes on the info card a radioButtonRoot, so that choosing X2 deselects the others and the card shows evolved stats. A test should evolve two arrow towers in the forge and assert three things: the evolution completes only after the animation's end event, silver drops by the cost, and the evolved card shows its X2 stats after restarting the player. Another test should open scores, switch all three tabs and return without any exception in the log.